In the firewall rules settings form, the private helper that builds the Add, Modify and Delete Rule buttons is a method named `Button`, the same name as the `Button` type it returns. That is confusing to read and can trip up name resolution. Give the helper a distinct, descriptive name without changing how the buttons look or behave.

The form builds a bottom FlowLayoutPanel and fills it with three buttons through a private static helper, `Button(string text, EventHandler click)`. The helper creates a KryptonButton with the given text and a width of 120 and wires up the click handler, and its declared return type is `Button`. So the method and its return type share an identifier. Inside this class, a bare `Button` could mean the method group or the type. The compiler copes here, but a reader has to stop and work out which one is meant. Any later use of `Button` as a type in this class, such as a declaration or a cast, is also more likely to become ambiguous or to produce odd errors.

I'll rename the helper to `NewButton`, which says it makes a new control, and update the three calls for Add Rule, Modify Rule and Delete Rule. I'll keep the signature, return type and body as they are, so the buttons and their handlers behave the same. The method is private, so nothing outside the class can call it. A quick search of the class for any other bare `Button(` calls is still worth doing before I build. There is no behaviour to test beyond checking that the form still shows three working buttons.